Several test classes in the Solitaire tests each keep their own helper that runs commands against a game host and checks that no "[host] " complaint and no "[exception] " appears. Other test classes borrow one class's internal copy. The duplication is noisy and easy to let drift. Every test should be able to run checked commands directly on the game host, with the same guarantees everywhere.

Right now the rules tests define an internal static Play(GameHost, params string[]). It calls game.Run, asserts the output contains neither "[host] " nor "[exception] ", and returns it. The journey tests carry a private copy of the same thing. Other test classes, this hint test among them and the save test, call RulesTests.Play to reach the shared one. That couples unrelated test classes to RulesTests just for a helper, and it leaves two copies that could drift apart.

I'll move the check onto GameHost itself, probably as an instance method or extension called Play. Then every test writes game.Play(...) and gets the same assertions. A Run that does nothing extra could be kept next to it for the cases where a host complaint is the expected result. I have to delete both static copies and update every caller: here, the rules, journey and save tests, and any other files that use the helper. The check must stay exactly the same, with the same two prefixes and the output returned unchanged, so that assertions like the HintText matches and the Pile lookups still behave. No test needs new expectations. The existing tests already pin the behaviour, as long as they still fail when a command misses or throws.